In the Gantt scheduling code, tasks linked to a successor by an end-to-end (finish-to-finish) constraint get wrong late dates during the backward pass, so their late start and finish are off. The free slack for start-to-start successors is also computed from the wrong start. Both should match the leveled schedule.

In the backward pass, the EndToEnd case takes the successor's PreLevelLateFinish, removes the lag to get `end`, and then clamps the values the wrong way round. It caps newStart by `end` and newFinish by `end` minus the work duration. For a finish-to-finish link, `end` limits this task's finish. The start should then be `end` minus a.Duration in working time, via RemoveWorkDuration. So I swap the targets: newFinish = Min(newFinish, end) and newStart = Min(newStart, RemoveWorkDuration(end, a.Duration)). The other constraint cases probably follow this same pattern, so I'll check them against each other.

In the free slack calculation, the StartToStart case uses a.EarlyStart, while the StartToEnd case next to it already uses a.LeveledEarlyStart, and the successor side uses LeveledEarlyStart too. Mixing pre-level and leveled dates gives wrong slack once leveling moves the task, so I switch this case to a.LeveledEarlyStart. Tests should cover a finish-to-finish pair with and without lag and check that the late finish and late start stay one duration apart. A second test should check start-to-start free slack after leveling delays the predecessor.